The boss follower script in the second boss fight keeps its speed state in two fields named `_tmpSpeed` and `_tmpMult`. Despite the names, neither value is temporary. They persist across frames and together drive how the boss's speed eases toward a goal. Anyone tuning the chase, including the speed override path and the reset path, has to work out what these fields mean. The fields should have names that say what they hold: the speed the boss is heading toward and how quickly it gets there. Behaviour must stay exactly the same.

Right now the Update logic in Boss_2_Follow picks a goal speed for the boss. It uses the player motor's speed and how far the boss is from the player. When the player is moving and the distance reaches `_maxDistanceThreshold`, the goal is zero. When it reaches `_distanceThreshold`, the goal is player speed minus 10. Otherwise the goal is player speed plus 3, and the rate is 10 in all three cases. If the player has stopped, the goal is zero with a rate of 20. The goal is capped at `_maxSpeed`, and then `Mathf.MoveTowards` steps `_speed` toward it by `Time.deltaTime` times the rate. The goal is stored in `_tmpSpeed` and the rate in `_tmpMult`.

Those names are misleading. `_tmpSpeed` survives between frames on purpose. While `_overrideSpeed` is set, Update skips the recalculation and keeps easing toward whatever `SpeedChange` wrote there. `_tmpMult` is not a generic multiplier either; it is a per-second rate of change of speed. So the names should be `_targetSpeed` and `_speedChangeRate`.

I considered a bigger cleanup, such as removing the repeated `Vector3.Distance` call or pulling the 10 and 20 rates into named constants. I'm leaving those for now so that this stays a pure rename that is easy to review and carries no risk of changing behaviour. `_speed`, `_overrideSpeed` and the thresholds keep their names because they are already clear.

Every use has to be updated together. That means the field declarations, all the branches in Update, the clamp, the `MoveTowards` call, the override branch of `SpeedChange`, and `Reset`, which zeroes the goal speed. Both fields are private, so there are probably no outside references, but I should search the project to be sure. Unity serialises only public or `[SerializeField]` fields, and these are neither, so no scene or prefab data should be affected. As a check, a play-through of the boss 2 chase should feel the same as before. The boss should slow down when far from the player, ease down to zero when the player stops, follow any override set by `SpeedChange`, and return to a goal speed of zero after a reset.